The measurement tool in the CAD measurement module misbehaves in several ways. When the measure-point list is still empty at the moment an offset is computed, it throws instead of carrying on. Finishing a measurement can pop a constraint off the shared tool constraint stack even when this tool didn't push one, which corrupts constraints other tools depend on. In 2D views, the dimension text angle is taken from raw world coordinates rather than the view's orientation, so labels come out rotated wrongly in rotated or non-plan views. Measuring should be robust and correctly oriented in all of these cases.

Today the offset between the clicked points and the shifted measure line is computed as Points[0] minus mMeasurePoints[0] in the click handler, and the reverse difference near the place where max is set for CumulativeAuto. Both index mMeasurePoints without checking that it has entries, so an early click or a path that clears the list first throws. When the list is empty, the right answer is a zero offset. I get that by substituting Points[0] for the missing entry, which leaves trans as the zero vector. That way the downstream translations and the height-mark loop over mMeasurePoints3D keep working without a separate branch.

When a measurement is finalized, the code calls ToolConstraintStack.Pop() on the assumption that createMeasureTmp pushed a line constraint. If it didn't, because the tool took a path that never pushed one, or the constraint was already removed, that pop takes someone else's entry or fails. removeCurrentlyMeasureTmp already exists to remove the constraint this tool owns, so I call it instead of popping blindly. I still need to confirm it only removes the tool's own entry and tolerates there being none.

For the text angle, p1 and p2 are built straight from the 3D world points by dropping Z. That is only right for a top view. When startViewMap is a ViewMap2D, I map both points through WCtoViewManC so that dir.Angle reflects what the user actually sees. For other view maps I keep the old projection as the fallback.

Tests should cover four things: completing a measurement with an empty mMeasurePoints without throwing; checking that the constraint stack depth is the same before and after a measurement; checking that another tool's constraint survives; and checking that in a rotated 2D view the text angle matches the on-screen direction of the line.